Two problems in the relationship and GD&T model code. UpdateRelationshipAfterFeatureRename reports failure even when every relationship is renamed without error, so callers cannot tell success from failure. CalculateGDTAndAdd leaves the loading animation on screen when asked for an unsupported GD&T type, so the UI looks busy forever. Rename should report success when it succeeds, and the animation should always be dismissed.

UpdateRelationshipAfterFeatureRename starts with ret set to a failure code and, as its summary admits, never changes it on the normal path. The only exception is the missing-container case. The loop processes each relationship and calls UpdateRelationshipsProjectFile, but nothing records that it finished. Any caller checking the result sees MP_TASK_FAILED every time. The fix is to assign MP_TASK_SUCCESS as the last statement inside the try, after the loop. An exception then still skips that assignment and falls into the catch, which keeps the failure code. If there are no relationships at all, the method now reports success, which seems right. I'll update the summary to match. Callers that may have worked around the old result probably need a look.

In CalculateGDTAndAdd the animation is shown up front. The else branch for unsupported gdtType returns MP_GDT_NOT_IMPLEMENTED without calling LoadingAnimationModel.Instance.HideAnimation. I could restructure the method around a try/finally, but the wider method is long. A targeted call before that return fixes the one leaking path without touching the others, and I'll reword the summary and the inline comment to match. Tests should pin down three things: rename returns success when all updates succeed and failure when one throws, and an unsupported GDT type leaves the animation hidden.